Document review actions from the workspace, such as sending a document for review, approving it, withdrawing approval or reopening it, need the same governance check as local processes. That check must cover the specific document, so a waiver request names the file involved.

Today Gate takes only a capability and a caption, is private, and calls GovernanceGate.Check(capability) with no notion of which document is involved. When the decision is not allowed and the user agrees to ask for a waiver, RequestWaiver receives null for the path. That works for process-wide capabilities. The workspace, though, is getting send-for-review, approve, withdraw and reopen commands for structured documents, and those decisions belong to a particular file. I prefer reusing this gate over writing a second prompt-and-waiver flow in WorkspaceVM, so I make it internal and add an optional path parameter. The path defaults to null, so existing callers keep passing nothing.

The path goes to GovernanceGate.Check and into RequestWaiver. Check probably needs a path-aware overload, which is worth confirming. A test should pin that a denied document action forwards its path to the waiver request, and that calls without a path still pass null.